The clan list window is meant to hold at most loadCount pages. Scrolling down past the limit keeps one page too many in its page range. Scrolling back up never drops the bottom page, so the earlier page is not restored, or ends up after the others. The window should slide one page at a time, keep clans in page order, and report StartPage and EndPage correctly.

The window is counted as num = EndPage - StartPage, which is the number of pages minus one. The tail path compares num >= loadCount, then sets StartPage = EndPage - loadCount. With pages 1–4 and loadCount 3 that gives 1, not 2, and the comment documents that wrong value. The head path has the mirror problem. It only trims when num > loadCount, one page too late, and sets EndPage = StartPage + loadCount, one page too many. Worse, it appends the new page's clans with Add, and only while clans.Count < maximum. A full list therefore never receives the earlier page, and a partly filled one gets it at the end.

I will use >= in the head path and subtract one in both range formulas, so the window spans exactly loadCount pages. I will fix the comment to say 2. When the head path drops a page, I will remove entries from the end until the count is down to maximum - loadDataSize. Then I will insert the new clans at indices 0, 1, and so on, which keeps them in order ahead of the rest. A test should fill pages 1–4 with loadCount 3 and expect (2,4) and codes 21–42. It should then add page 1 at the head and expect (1,3) with codes 11–32.